The enabled state of the three international First-Class checkboxes is tied to the wrong mail services. The letter, flat and plain first-class boxes each check a mismatched service, so they can be enabled or disabled wrongly. Each box should follow the service it names.

Right now, in this block that enables checkboxes through Form1.IsAllowedMailClass(mc,true), IntlFirstClassLetterCB is checked against FirstClassMailInternational. IntlFirstClassFlatCB is checked against FirstClassPackageInternationalService, and IntlFirstClassCB against FirstClassMailInternationalLetter. That is a mix-up: the letter box asks about the generic service, the plain box asks about the letter service, and the flat box asks about a package service. A box can therefore look available when its own service isn't, or the other way round.

The fix is to pair each box with the service its name suggests: FirstClassMailLetterIntl for the letter box, FirstClassMailFlatIntl for the flat box, and FirstClassMailInternational for the plain one. I keep the existing MailClass-plus-IsAllowedMailClass pattern and the true argument, so only the enum values change. I still need to confirm that the two new values exist in MailService and that IsAllowedMailClass recognises them. I should also look for other places in the project that map these checkboxes to services, such as where the selection is read or saved, so they agree. A test should set up allowed mail classes where only one of the three international services is permitted, and check that only the matching box ends up enabled.